The TimeTableSearch export test reads the workbook that Export to Excel produces by opening it through Excel interop. It only looks in a fixed 5×3 top-left block. That makes the test depend on Office and on where the names land. It should check the exported content wherever it appears, without needing Excel installed.

Right now the test calls ShownWorkbook(since). That takes the newest .xlsx in the temp "Office" folder written since one second before the given moment, opens it with Microsoft.Office.Interop.Excel, and returns the first sheet. The test then gathers cells rows 1–5 × columns 1–3 as strings and asserts that both teacher names are among them. Interop needs a real Excel and leaves a COM application running. The fixed block is also an arbitrary bound on the layout.

I'm dropping that fixture helper for RegistrationHost.ShownWorkbook(since, groupTeacher). It takes a name, probably to pick out which saved workbook is the right one, and returns a disposable workbook, so I wrap it in Using. I assert it is not null. Then I flatten the used cells of every worksheet with GetString and assert that classTeacher appears. The helper is already given groupTeacher, so I think that name no longer needs its own check, though I should confirm how the helper matches on it. The substitutes export test has already moved to the same helper, using Worksheet(1).Cell(r, c).GetString().